The field-lookup methods in the GalaxyUtilitiesDataContract message classes are cluttered with explicit `(System.Object)` casts when a stored field (locationId, commcellNo, locationName, error, header, session) is handed back through the generic value out-parameter. The casts do nothing and make these long switch-based accessors harder to read. Analyzers also flag them as redundant. I want these accessors to read cleanly without the casts. Lookups must behave exactly as before: same values, same boxing of unset value-type fields, same null handling for strings, and same "specified" flags returned to callers.

Each accessor switches on a bucket, checks the exact `fieldId`, and assigns the field to `fieldValue` with an explicit `(System.Object)` cast. It then returns the matching `…FieldSpecified` flag. For complex fields like `error`, `header` and `session`, a null field is first replaced with a fresh `QErrorMsg`, `QHeaderMsg` or `QSessionInfoMsg`, and the method returns false. Since `fieldValue` is clearly object-typed, the cast on a plain field assignment is redundant. Reference types convert implicitly. Value types such as `locationId`, and probably `commcellNo`, box implicitly just the same. So the cast adds only noise.

I'll drop the cast only where the right-hand side is a stored field. I'll leave `(System.Object) new QHeaderMsg ()` and its siblings alone for now to keep this change narrow, since those sit in the null-substitution branches and are worth a separate look. I could rework the methods more broadly, for example by collapsing the null checks, but that would risk changing observable behavior. The goal here is readability with identical semantics.

The existing comments state two contracts that must survive. First, an unset value-type field still comes back boxed (0), and only the returned flag says whether it is real. Second, a null `locationName` comes back as null rather than being replaced. Implicit conversion keeps both: boxing still happens, and a null string reference assigns as null. The same pattern probably appears in the other message classes in this namespace, so those accessors need the same treatment to keep things consistent. Each one should be checked for any place where the cast might be doing real work, such as choosing an overload, though a plain assignment to an object variable shouldn't.

Tests should pin the behavior, not the syntax. An unset `locationId` should yield a boxed 0 and false, and a set one should yield its value and true. A null `locationName` should yield null together with its flag. A null `header` or `error` should yield a new empty message and false. An unmatched `fieldId` in a bucket should still fall through as before.